The protocol data set collection on proInfo.proDataInfo is untyped, so every lookup by data type or destination type needs an explicit (ProDataSet) cast. A wrong element only fails at runtime, and the casts clutter the send and acknowledge setup code. The collection should hand back ProDataSet entries directly, so the compiler checks them and read and write dispatch keeps working as it does now.

In the branches that pick the data set for a request, the code indexes proInfo.proDataInfo.proDataSet with item.nDataType or item.nDesType and casts the result to ProDataSet. This happens in both the nMode != 1 branch and the else branch, and in both the first block and the later read/write send block. The cast is only needed because the collection probably holds plain objects, as an ArrayList or object array would. The fix belongs where proDataSet is declared: making it a strongly typed list of ProDataSet removes the need for the casts. Wrapping each lookup in a typed helper would only hide the problem.

Once the declaration is typed, these assignments compile without a cast. Which index is used stays the same: nDataType in one branch, nDesType in the other, and the same proSendReadInfo and proAckReadInfo assignments. Everything else that fills or reads proDataSet still needs a look, since code that adds non-ProDataSet values or casts on read will break or become redundant. A test should confirm that lookups by nDataType and nDesType return the same entries as before. An index out of range should still fail as it does today.